The Outlook add-in's server configuration page has fallen out of step with shared code. Elsewhere in the project, trailing-slash trimming for web-service URLs now lives in one common URL helper rather than being an extension on string, and the auth-mode enum has been renamed to clearer names for single sign-on and password login. This page still calls the old forms, so the project no longer builds. Bring the page in line with the shared code while keeping exactly the same behaviour: the same URL normalisation, change detection and panel visibility.

The config page normalises two URLs, the main Url box and the TicketServerUrl box, by trimming whitespace and then dropping trailing slashes. It does this in four places: SaveInputValues, which records the baselines prevUrl and prevTicketUrl; IsServerChanged and IsDirty, which compare the current text against those baselines; and the setters of the URL text properties, so that loaded values already match the slash-free baselines. Right now every one of these calls TrimEndSlashes as an extension method on string. The CurrentAuthMode setter shows ssoPanel for ThruAuthMode.kerberos and passwordControls for ThruAuthMode.passwords.

The need is to follow the shared code. Trailing-slash trimming now belongs to a web-service URL utility, and the auth-mode members are now named for what the user chooses, single sign-on and password-based, not for the mechanism behind them. Once the old extension and the old member names are gone, this page stops compiling. I will call WsUrlUtils.TrimEndSlashes as a plain static method and use ThruAuthMode.SINGLE_SIGN_ON and ThruAuthMode.PASSWORD_BASED. I could keep a thin local extension that forwards to the utility so the call sites stay put, but that brings back the very duplication the shared helper is meant to end. Two trimming routes could also drift apart and quietly break the comparison between baselines and current text. Calling the utility directly keeps one definition.

Order matters at each call site. Trim must still run before slash trimming, because "http://host/ " with a trailing space would otherwise keep its slash. So every call in SaveInputValues, IsServerChanged and IsDirty wraps the already-trimmed text. On the baseline side, IsServerChanged and IsDirty trim prevUrl and prevTicketUrl again even though SaveInputValues stores them trimmed. That is redundant but harmless, and I'll leave it alone so the change stays purely mechanical. The setters take the raw value. If a null can reach them, the old extension may have coped with it and the utility may not, so I need to check how WsUrlUtils.TrimEndSlashes handles null and empty input.

Anything else that calls the old extension or uses the old enum names also has to change. That probably covers the code that stores and reads the auth mode, and maybe a serialised form of the enum. If the mode is saved by member name, renaming the members could break settings already on disk, so I need to look at how ThruAuthMode is persisted before I treat the rename as purely internal.

Tests should pin down that behaviour does not change. Setting UrlTxt to a value with one or more trailing slashes should give text with no trailing slash. IsDirty and IsServerChanged should stay false when the only difference is a trailing slash or surrounding whitespace, and should turn true when the host really differs. Setting CurrentAuthMode to each member should show exactly the matching panel.